The five global intensity setters in PatchManager (global, spot, wash, LED, laser) each take a slider value, store it in a throwaway local, and then copy that local into the matching TextureManager coefficient. It is noise repeated five times and makes the handlers longer than they need to be. I want them tidied so each reads as one clear step, with no change in behaviour: the same coefficients get the same values, and the projectors are refreshed the same way.

Right now ModifierIntensiteGlobal, ModifierIntensiteSpot, ModifierIntensiteWash, ModifierIntensiteLed and ModifierIntensiteLaser all do the same thing. They divide the incoming val by 100.0f into a local float f, then assign f to a static on TextureManager: coefGlobalIntensity, coefGlobalIntensitySpot, coefGlobalIntensityWash, coefGlobalIntensityLed or coefGlobalIntensityLaser. After that each one loops over listeProjecteur. The global setter calls proj.modifierIntensite(), and the others call proj.ModifierIntensite with 1, 2, 3 or 4. The local f is never read again, so I can assign val / 100.0f directly and the meaning stays the same, because it is the same float division with the same operands.

I could fold the five methods into one helper keyed by fixture type. They are probably wired by name from UI sliders, though, so changing their signatures or names risks breaking those bindings. The global one also calls a different, lowercase projector method. For those reasons I keep each public method and its loop exactly as they are and only inline the temporary. I am not touching the projector calls, the ordering, or the 0–100 scaling. Nothing else needs to change. A test, if one is wanted, would set each slider to a value such as 50 and check that the matching TextureManager coefficient is 0.5 and the others are unchanged.